The company service can create a company and load companies and their names, but it has no way to change an existing company or remove one. Callers, such as sync jobs that push edits from outside systems, need to update a stored company's core fields (name, disabled, purchased, priority, owner) along with its email addresses, phone numbers and post addresses, and to delete a company by id. Both operations should be part of the client-facing company service contract.

Today the contract offers Save(CompanyLong, bool replicateMode) and LoadAllCompanyNames, and the implementation's save path ends by writing email addresses, phone numbers and post addresses through _propertyRelationDao.SaveProperties for EntityType.Company. Nothing lets a caller modify a company that already exists or remove one. Reusing Save for edits looks tempting, but its replicateMode flag points to create and replication semantics I don't want to overload. So I'll add separate Update(CompanyLong) and Delete(Guid) members to the interface and implement them in the module.

Update loads the stored entity with _companyDao.Get(companyLong.Company.Id) and copies over Name (from CompanyName), IsDisabled, IsPurchased and Priority. For OwnerId, I prefer OwnerEntity's id when it is set and fall back to Company.OwnerId otherwise. It then calls _companyDao.Update and reruns the same three SaveProperties calls against company.Id. I'll wrap it in a RepeatableRead transaction so the read-modify-write doesn't mix with a concurrent change. One open question is what happens when Get returns null for an unknown id, because the method would fail while assigning fields. That failure mode still needs a decision. Delete just forwards to _companyDao.Delete inside a transaction. Whether the dao cleans up property relations, or only soft-deletes, still needs checking.

Tests should confirm that Update persists every copied field, and that OwnerEntity takes precedence over Company.OwnerId when both are present. They should also confirm that the property lists are rewritten to match the input, and that a deleted company no longer loads.